Backup and restore misbehave in several ways. A failed backup leaves the temporary zip files open and on disk. Archives opened for restore or inspection are never closed, so they stay locked. Restoring a folder such as "Data" also pulls in "Database" or any other entry whose name merely starts the same way. Worst of all, optimizing a database whose name is not lowercase ".mdb", or when no compacted copy was produced, can destroy the database itself. Backups should clean up after failure, archives should be released, restores should bring back only the chosen folders, and optimization must never lose the database.

In CreateZip, the three archives (LocalTempZip, NetworkTempZip and the outer ZipFile) are all declared inside the try block. When anything throws partway through, the catch records _ErrorString and writes the error log, but it cannot reach the archives because they are out of scope. They stay open, and the half-written inner zips next to TempFileName stay locked on disk. My fix is to declare the three archives and TempFileName before the try. The catch then closes whichever ones are non-null, swallowing any errors from Close so that the first exception is still the one reported. After that it calls DeleteTempBackupFiles(TempFileName), which should remove the leftovers. If the failure happens before TempFileName is assigned, the name is empty, so I still need to check that DeleteTempBackupFiles tolerates an empty name. Closing an archive that is already closed should be harmless, since a closed zip stays closed.

Two other places also open an archive and never close it. The counting routine walks ZipFile's entries, increments Result, and leaves the file open, so it needs a Close at the end of its try. Recovery creates its C1ZipFile inside the try and never closes it on any path. I will construct it before the try and close it in a finally block, so the archive is released on both the success path and the error path. A using block would be neater, but C1ZipFile is handled with explicit Close everywhere else in this file, so I keep to that.

The folder selection in Recovery compares aZipEntry.FileName.ToLower() against TempElements[i].Name.ToLower() with a bare StartsWith. That is a plain prefix test, so an element named "Data" also matches "Database", and "reports" also matches "reports_alt". I want to keep the case-insensitive matching but require a path boundary. Appending "/" to both sides before the StartsWith means the element itself matches, with or without a trailing slash, and so does anything below it, while sibling names that merely share a prefix are excluded. This relies on entry names using forward slashes, which I believe the zip entries here do.

DeleteTempDb builds the temp name with Database.Replace(".mdb", "_temp.mdb"). That call is case-sensitive and replaces every occurrence. For "MAIN.MDB" it replaces nothing, so the "temp" path is the database itself, and the final cleanup that always deletes the temp file then deletes the real database. For a directory path containing ".mdb" it also rewrites the directory. I will derive the name with Path.ChangeExtension(Database, null) + "_temp" + Path.GetExtension(Database), which touches only the file name and keeps the original extension's case. I will also guard the replace branch with temp.Exists, so a reported success without a compacted copy no longer throws away the database.

The compaction code in the other file builds the destination with the same Replace expression. It has to switch to the identical construction, otherwise the compactor and DeleteTempDb would disagree about where the copy lives. I will update the doc comment to match the new behaviour.

Tests should cover three things. First, DeleteTempDb(true, db) with no _temp file present must leave db in place. Second, DeleteTempDb(false, ...) on an uppercase "MAIN.MDB" must not delete it. Third, a restore from an archive holding both "reports/" and "reports_alt/" must bring back reports/RptMain.lst and must not create reports_alt. A failed backup leaving no temp files behind would be worth pinning down as well.